RestService has a few misleading names and some redundant bits that make it harder to read. The region around the base-URL list is labelled as if it belonged to the CheckVersion REST resource. The API_URL override is read into a snake_case local. The truncated error text in the failure log line sits in a variable called base1, which sounds like a URL. The logged HTTP status also carries a pointless cast. I want these cleaned up so each name says what it holds, with no change to behaviour or log output.

Right now the region wrapping the base-URL table and its serverIndex comment is titled as though it were the CheckVersion resource. That misleads anyone scanning regions. I'll rename it to describe the base URLs. In the first-call branch, the API_URL setting read through RegistryTools.GetSetting lands in api_url, and it is the only snake_case local around it. I'll make it apiUrl. Its two uses are the IsNullOrEmpty check and the assignment to Global.USED_BASE_URL. The empty-setting fallback to BASE_URL1 and the IS_TEST handling stay exactly as they are.

The failure logging is the part that actually confuses. When the response is null, not Completed, has a status of 400 or more, or has null Data, the code takes ErrorMessage, or an empty string, and stores it in base1. It cuts that to the first 100 characters when it is longer than 100, then passes it as the last format argument. Next to USED_BASE_URL in the same call, base1 reads like a second base URL, so I'll call it error. It doesn't collide with anything in that scope. The null-response status argument is written as (int)0. The literal is already an int and the other branch is (int)r.StatusCode, so the conditional is int either way and the cast can go.

Nothing outside this file needs to follow, because every rename is a local or a region label. The surrounding cleanups elsewhere are the same kind of tidying. A test would check that a failing response still logs "api fail" with the method, URL/resource, status, http code (0 for a null response), elapsed ms and the error text truncated to 100 characters. It would also check that an empty or missing API_URL still picks BASE_URL1, while a non-empty one is used as given unless IS_TEST selects the test host.